Two bugs break the link between dragging and clicking an eased angle, such as the fire truck ladder. With a non-linear ease, a ladder released after a drag does not open on from where it was left when next clicked. After Cancel() snaps it back to rest, the next click does not open it from rest as expected. Both should carry on smoothly from the real current angle.

The drag handler keeps time in step with the dragged angle through a proportional formula, duration times angle over maxAngle. That only holds for a linear ease that starts at zero. With an ease such as EaseInQuad, or with a minAngle that is not zero, the time it produces does not match where the ease would place that angle. The next Open() then starts from a different point and the ladder jumps. Writing an inverse for each ease type would not scale. Every ease rises from minAngle to maxAngle over the duration, so I can find the time by halving between 0 and duration, with 20 iterations, and keep the lower bound. That gives exactly 0 at minAngle.

Cancel() resets angle and rotation but leaves time and open as they were. The next click therefore behaves as if the ladder were still partly or fully open. I reset time to 0 and open to false so it opens from rest.

The tests should pin down three things. A click after Cancel() lands in an early-opening range. An eased-in ladder released after a drag holds its angle. A click then continues from just above that angle.